The alphanumeric comparator throws an overflow exception when two strings contain digit runs too large for a 32-bit integer, for example long serial numbers. Such strings should still sort naturally by numeric value, whatever the number of digits.

Right now the comparator walks both strings in chunks. When both chunks start with a digit, it turns them into numbers with Convert.ToInt32 and compares them. Int32 tops out a little above two billion, so any digit run longer than that raises an OverflowException from inside Compare. A sort that uses this comparator then fails outright. Reaching for long would only push the limit out to 19 digits. I'd rather lift the limit entirely, so I'll hold thisNumericChunk and thatNumericChunk as System.Numerics.BigInteger and parse with BigInteger.Parse. The < comparison logic doesn't need to change. The chunk only ever holds digit characters, so Parse shouldn't meet a sign or whitespace.

Leading zeros still parse to the same value, so "007" and "7" keep comparing the same way they did before. BigInteger needs a reference to System.Numerics, which the project may not have yet. That needs a look. A test should sort strings with 20 or more digit runs that differ only in their last digit, and also values just past Int32.MaxValue, and check both the order and that nothing throws.